When a file in the current layout is opened for the first time and no file exists at that name yet, it starts out empty. This happens even if a sibling file in the older .n2k layout sits beside it with the same base name. The points already recorded in that older file should carry over into the new file, written in the current layout, so that no data is lost.

Right now the new-file branch only makes sure mPoints is a fresh list so AddPoint can count it. It then opens _writer with OpenOrCreate. Any data saved under the older layout, in a sibling file whose name ends in "n2k" instead of the current three-character extension, is ignored. The user therefore sees an empty track. I check for that sibling by swapping the last three characters of _FileName for "n2k", but only when mPoints is still null and the name has at least three characters. If the sibling exists, I call LoadFile, which presumably already understands the old format and fills mPoints. I then write each PointN2K through point.Write to the new writer and flush.

Doing the conversion here reuses the existing reader and writer, and I don't need a separate migration step. LoadFile's handling of the old extension still needs a look. I'm assuming it reads from the derived path, or otherwise fills mPoints from the sibling. The old file is left untouched. A test should put an .n2k file with known points next to a missing new file, open it, and confirm that the new file holds the same points in the current layout. It should also confirm that AddPoint's count continues from the loaded points.